The uploader's reversal method is spelled with a Cyrillic "С" as its first letter, so searching for or typing "CreateReversal" with a Latin C fails to find or call it. Callers, tests and log lines should all use the plain Latin spelling.

Today the uploader method `СreateReversal` starts with a Cyrillic "С" that looks exactly like a Latin C. It is called when a payment fails and the debit has to be undone, in two refund paths, and in the tests. It also appears in its own started/finished log messages, in a `nameof` passed as `callerMemberName`, and in a comment near the pay request. Nothing breaks at compile time, because every use carries the same character. But grep, IDE search and log filtering for "CreateReversal" silently miss it. Anyone typing the name by hand gets a "member not found" error.

I am renaming the member outright rather than adding a Latin-spelled wrapper. Keeping both spellings would leave the look-alike trap in place. The rename has to reach every call site and the `nameof` in one go, or the build breaks, and the log strings and the comment should change with it. Any interface declaring this method, or any string-based lookup of it, probably needs the same fix, so I still need to grep for the Cyrillic character across the solution. Behaviour stays the same, so the existing test should keep passing unchanged under the new name. It covers the first reversal succeeding, a repeat reversal returning false, and a zero line-item id falling back to the merchant reference.